Running the one-time price adjustment and the material price-difference step currently goes wrong in three ways. First, if gathering the material summary fails before its temporary work table exists, the cleanup tries to drop a table that is not there, and that drop error replaces the real failure. Second, the price-difference rows get a total that does not match the price multiplied by the amount actually written. Third, when setting the price difference fails (for example, no "价差" row exists for the sort), nothing is reported and the user never learns the update was abandoned.

In getsummaterial, a temp table #CreatTableMygodddTTT is created partway through the try block. The finally block always runs "drop table #CreatTableMygodddTTT". If anything before the CREATE throws, such as the treeid query, or if the CREATE itself fails, the drop runs against a missing table. ExecuteNonQuery passes a failed drop on, so that new exception replaces the original one and hides the real cause. I want the drop to run only when this call actually created the table. A local flag, set right after the CREATE succeeds and checked in finally, is the simplest fix. I prefer it to something like a guarded "IF OBJECT_ID('tempdb..…') DROP": that guard would also drop a leftover table this call never created, and it would still hide the ordering problem.

In SetPriceDiff, each material-difference row is inserted with the source row's "total" column, while the amount passed is amounttemp, which is computed locally and can differ from whatever produced "total". So the stored total can disagree with price × amount on the same row. I'll compute the total from what is written: CommonCSharp.Function.Multi of ToDouble(price, 0, false) and amounttemp. I should check that Multi returns a value the insert accepts where the raw column value used to go, probably a double.

The catch in SetPriceDiff is empty. When no "价差" row exists, Rows[0] throws, the base-row procedure has already run, and the user sees nothing. I'll show e.Message in a MessageBox and update the nearby comment, which still calls the catch empty. It still won't roll back the earlier procedure. I'll check that MessageBox resolves in this file and that SetPriceDiff is only called from UI code.

Tests should cover these cases. When the treeid query fails, the original exception must come out of getsummaterial, not a "cannot drop" error. After a normal run the temp table must be gone, so a second call on the same connection can create it again. A price-difference row's total must equal price × amount. A sort with no 价差 row must now produce a visible message.